The main window's Close, Save and Save As portfolio menu items stay enabled even when no portfolio is open. Choosing them then does nothing useful or may fail. They should be enabled only while the My Portfolio window is open, and disabled again once it closes.

Today frmProjects only hooks frmMainSynergy.Instance.FormClosing when it loads, and it unhooks that handler on close. It also stops tmrBackup and resets modCommon.CounterProject. Nothing connects the main window's ClosePortfolioToolStripMenuItem, SavePortfolioToolStripMenuItem1 or SavePortfolioAsToolStripMenuItem to whether a portfolio actually exists. Because frmProjects is the portfolio, its own open and close are the natural points at which to toggle them. I'll add a small helper that sets all three Enabled flags together. It gets called with True at the end of the load path and with False in the closing cleanup. I prefer this to having every menu handler check whether frmProjects.Instance is alive, because the user can then see the state in the menu itself.

The designer default for these items probably still needs checking so that they start disabled before any portfolio is opened. A test should open the portfolio, confirm the three items are enabled, close it through the menu, and confirm they are disabled. It should then check that reopening enables them again.